The settlement-list upload test for the inpatient path only checks that uploading finishes, and it quietly answers "Cancel" to a quit-system prompt about missing insurance codes. Because of that, a form whose side-panel lists are empty, or whose codes are missing from the insurance dictionary, still passes. The test should catch both cases.

Right now the test shows the form, moves the `_bsGjJs` binding source to the record for `ipt_otp_no`, and calls `B上传_Click`. Any dialog whose text contains "退出系统" gets answered with Cancel. The only assertion is that "【清单】上传完成" appears, plus the later check that `uploca` in GJ_JS is 1. The comment treats the quit prompt as normal, with the user simply going on. That hides a real fault. If the inpatient lists are not filled from the insurance dictionary GZ_YBDMB, or a code the list reads is missing from it, the prompt appears and the test still passes.

I'll keep the Cancel answer so that a stray prompt can't hang the run. After it, I'll assert that no shown text contains "退出系统". Before the upload, and only when `mzd == "z"`, I'll read the private ComboBox fields `Thi_paymtd`, `Tsp_psn_type`, `Tipt_med_type` and `Tbld_cat` through reflection. Each must have more than one item, which probably means more than just a blank entry. The field name goes in as the assertion message so a failure says which list broke. The outpatient path gets no list checks.